In the account controller's query-filter method, two locals have names that say nothing about what they hold: obj2 holds the sheet rows the user picked, and obj1 holds the operator loaded for the signed-in user. Anyone reading or reviewing the selected-sheet filter or the supplier-grant check has to trace back to see what each one is. Please give these variables names that describe their contents. The SQL filter that comes out must stay exactly as it is today.

The method reads filter values off the request object, keeps obj.SelectRows in obj2, and then, when that value is a non-empty JArray, builds an "a.SheetId in(...)" clause. Each id has its single quotes doubled so it stays inside its SQL string literal. Later it loads the operator for Sess.User.ID into obj1. If GrantSupplierFlag is false, it appends a subquery on OperatorSupplierGrant. The logic is fine as far as this task goes. The trouble is only that obj1 and obj2 are numbered by when they appear, not named for what they mean, and they sit right beside obj, the request object.

I'm renaming obj2 to selectedRows and obj1 to currentOperator, because those names match how each one is used. I'm not adding type annotations, restructuring the casts, or pulling the filter building into helpers. That would widen a readability change into a behavioural one. Both are locals, so every reference sits in this method: selectedRows appears in the null/Any check and the foreach cast, and currentOperator appears in the grant-flag condition. Nothing outside the method needs to change.

The grant-flag condition tests the same negated flag twice. I keep the same logic under the new name, because this task is a rename. The doubled test deserves its own look separately. Since nothing observable should change, I'd pin down through tests that the generated sqlFilter is unchanged for four cases: a null SelectRows, an empty array, an array of ids where one contains a quote, and an operator both with and without GrantSupplierFlag.